The promotion loader never requests its rows on its own, so the loading scene sits waiting. It also cannot be pointed at another promotion service, so a host or test cannot supply its own answer. It should fetch on start, from a URL that callers can set.

Right now webServiceURL is a private field with a fixed default. The comment says it is replaced by webServiceLocalURL only when PRIDALINAdMobConstants.isPRIDALINStoreInstalled is true. Nothing outside the class can change it. The start-up block sets the loading text and calls SetUpPauseOnCall, but nothing kicks off the AccessWebService coroutine there. The fetch probably relies on some other path that a scene built from code never takes.

I make the field public so a scene builder can assign a service URL, for example a file answer, before start-up runs. Adding a setter method or a constructor argument would fit a MonoBehaviour less well. I also start AccessWebService(0) right after the pause setup. I still need to check that the local-URL override happens before the request is made, and that no other caller starts the coroutine too, since that would send two requests. A test should show that the rows from a supplied answer arrive after one start, and that the loader moves on.